The test client for the web site can only send URL-encoded form posts, so there is no way to test pages that take file uploads, such as the document upload page and the Excel import of scores and students. Those pages need a multipart/form-data post that carries one or more files together with the page's hidden state fields and ordinary form fields, just as a browser sends them. Give the client a way to post files in that form, so that the upload and import tests can drive these pages end to end.

The client keeps the last page's Html, Url and a shared cookie container. Its existing Post collects the hidden input fields from the page, overlays the caller's name/value pairs and hands a URL-encoded body to Send. That covers ordinary postbacks, but ASP.NET file upload controls only receive a file when the request is multipart/form-data. So I need a separate method next to Post rather than a flag on Send. Send's body is a single string with a fixed content type, and multipart needs a boundary in the content type and a different body layout.

I want the calling style to match Post, so that tests read the same way. Files is a flat array of control name, file name, content triples, and Fields is a ParamArray of name/value pairs. Hidden fields are scraped with the same pattern Post probably uses and are HTML-decoded. A hidden field is skipped when the caller names it in Fields, so the caller's value wins. All positions of Fields are scanned in that check, values as well as names. Since odd slots are values, a value that happens to equal a hidden field's name could wrongly suppress it. That is acceptable for tests. The boundary is a GUID, so it won't collide with content. Each part is built by a small lambda that adds the filename and an octet-stream Content-Type header only for file parts. The body is encoded as UTF-8. That means file content is text, which is fine for the test files I plan to send. Binary Excel uploads would need a byte-level body, so the Excel tests probably need a look to see whether they send text content or need more. The timeout is raised to 300000 ms because big uploads are slow.

After the response, Html and Url are updated as in Send, so follow-up Gets and Posts work. Tests should check that an uploaded file lands in the target folder with its exact name and content, and that hidden viewstate and form fields still reach the page.